The OR-20 form has two faults. The energy conservation credit box on page 2 always prints 0, because that amount is never read from the query results, even when the f20_engy_conser_crd column holds a value. Also, if the PDF template page cannot be opened, the error appears in a message box and drawing continues anyway, on a page handle that is stale or invalid. The credit should show its real stored value. A page that fails to open should stop the form from being drawn. For page 2, the document should also be closed.

The data-loading block reads every f20 amount from dt.Rows[0] through FormatAmount. The exception is dblf20_engy_conser_crd, which is never assigned there. The page 2 drawing code still calls show_boxed with that variable at 370, iheight - 178, and its own comment admits the box always shows 0. The fix is to add the missing assignment next to the pollution credit line. It should follow the same pattern: read the f20_engy_conser_crd column, convert with ToString().Trim(), and pass the result through FormatAmount. Then I'll correct the comment at the draw site. I am assuming the query really returns that column. If it doesn't, the row indexer will throw, so I'll check the select statement.

The second problem is in how each page is opened. Both calls to open_pdi_page, for page 1 and page 2, are wrapped in try/catch blocks that only show a MessageBox and then fall through. After that, FormatPDFPage and every show_xy and show_boxed call run with whatever value mintPDFPage still holds from earlier. The result is either more exceptions or a corrupt document. The comments even describe this fall-through as the intended behaviour. I want to stop drawing at the point of failure.

For page 1, returning from the catch is enough. For page 2, the document is already partly written, so I will call mobjPDF.close() before returning, and the page 2 comment will say the form is closed without being listed. I prefer an early return to setting a flag and testing it before every draw call, because the method is long and a flag would be easy to miss. Rethrowing the exception is another option, but it would change the behaviour callers see and they may not handle it. The page 1 path doesn't close anything before returning, because I'm not sure what state the document is in at that point. Whether close() is safe there, and whether the begin-page state needs cleanup first, still needs a look.

Tests should cover three things. First, a row with a nonzero f20_engy_conser_crd should print that formatted amount in the energy conservation box instead of 0. Second, a failure opening page 1 should show the "ShowOR20" message and then draw nothing more. Third, a failure opening page 2 should show the "Show_OR_f20 - " message, close the document, and return without any later draw calls.